The backend tests cover licence-key handling but leave the password-management, dormancy-check job and administration services unguarded. Nothing checks which passwords IsValidPassword accepts or refuses, what ChangePassword writes or why it refuses, or whether the dormancy job reads the listed logins. The same goes for the administration operations: user deletion with its maker and checker steps, DeleteUser, CreateNewUser without a licence, UpdateGroups, DeleteGroup and authorisation-status override proposals. I want tests that pin down their current replies and the SQL they issue, so that later changes to these services cannot quietly alter that behaviour.

The existing tests in this class drive a service over SOAP through the Call helper and a fake backend held in _b. Settings seeds configuration, Rows defines what a named query or table returns, and SqlOutput records every statement issued. So far only the licence-key paths use this harness, ending with a check that a DELETE on LicenseKey ran. The password and administration services are a much larger part of what the backend does, and none of their paths is checked. I want to extend the same pattern to them rather than build a new harness.

Most of these calls need the same fixtures, so I start with shared pieces. There are constants for the two service namespaces, the audit namespace and a block of audit fields. There is a Login header and a LoginRow builder for jdoe in group GRP1, entity 1. Password fields are stored encrypted, so the builder runs the stored password through the library's Encrypt and callers pass the history value already encrypted. That way the service's own decryption sees plain values. A UserRows setup gives jdoe the stored password Kite42x and puts Used9pw in the history. A small Has helper asserts that a substring is present and prints the whole body when it is not.

For IsValidPassword, one test confirms that Kite42x is accepted and that the NewLogin lookup ran. A second test hits each rule with its own message. Both length bounds get a case: "Ab1" is too short and a 17-character password is too long, matching the "minimum of 6 … maximum of 16" text. Other cases cover a leading space, the group id inside the password, the login id inside it and a password with no digit. Two cases need care. "Kgrp1x42" and "xJDOE42" pin down that the matching ignores case, because the stored ids are upper and lower case respectively. "9876543" pins the no-letter rule, and Used9pw pins the history rule.

ChangePassword needs a success path and a refusal path. On success the fake backend cannot answer the audit's identity query, which is a SELECT with no table, so the call fails after the write. I therefore check only that PELRORIO_ChangeLoginPassword ran with jdoe and the encrypted new password, and I do not assert on the status code. The refusal test covers a confirm mismatch (the message arrives XML-escaped as "&amp;"), old and new being equal, a rule failure and a wrong old password. Each refusal must return 200 with its message.

The dormancy job needs the template row, the procedure's user list, a Login row with an old change date and some SysColumns rows. I record the SqlOutput length before the call so the assertions only look at statements the job issued. After the call I clear SysColumns so it does not leak into later queries. The job must report "users found dormant and is deactivated!" and must query Login by @LoginID=jdoe.

For administration I add Admin and Checker helpers. The checker request carries a proposal id and a timestamp. The tests pin several things. A maker deletion proposal writes to Login_Maker. A rejection sends APR_Status=R with the proposal id. Approving a proposal with no maker row returns false. DeleteUser returns Success. CreateNewUser with an empty LicenseKey result returns 500 and never reaches PELRORIO_CREATE_LOGIN. UpdateGroups inserts a new group when the existence count is 0, says "Nothing to update!" for an empty request, and names GRP1 when that group already exists. DeleteGroup issues the locked DELETE on Users. An authorisation-status proposal emits USP_Login_Maker with subtype UASUR, and approving a missing proposal gives Failed.